The phone-driven job tests are slow and brittle because their scripts pad nearly every step with fixed pauses: several 1000 to 2000 ms waits after dialogs, payments and navigation, and a 4000 ms wait after opening a product category. These sleeps add up across every scenario: reserving a bag, cancelling on back, editing the bag per customer, birth-date checks, the Stellar alternatives, card and bank payments, and Volana credit. They also break on a slow machine. The scripts should only describe what the user does and still produce the same screens and assertions, without guessing how long the app needs.

Today each scenario script passed to Telefono.Ejecutar is a newline-separated list of commands such as tap, item, type, select, button, menu, back, dump and wait. Between almost every meaningful action there is a "wait N". Examples are "wait 1000" after tapping btnOrderFooter or confirmarpedidobtn, "wait 1500" after a positive button, "wait 2000" after btnAceptarConfir, and "wait 4000" after choosing category 1 or 2 in expandable_list_view_main_categories. The shared prefixes BolsaReservada, BolsaPorCliente and AfiliadaReserva carry these pauses, and so does the PlayeraConfirmada fragment in the helper. Every test built on them pays the cost again.

The pauses exist because a command is dispatched and the next one may run before the app has finished its server round trip or opened its dialog. The fixed sleep is a guess at that delay. Guesses like this are either too long, which wastes time, or too short, which makes tests flaky. The better contract is that the runner itself lets the app settle after each command. Then a script says only what the user does. That settling is outside the scripts I am editing, so I still need to confirm it is in place before I strip the waits. If it is not, these tests will race.

I am keeping two pauses: "wait 500" after selecting the category, down from 4000, and the "wait 1000" after the positive button at the end of BolsaReservada. I will not drop it entirely. The product grid, gridView2, probably fills in a way that a generic idle check may not catch, for example a delayed load after the list expands. A short explicit pause there is cheaper than teaching the runner about that one view. Everywhere else the waits go away entirely. That covers the bag edits, the delete-confirm flow, the birth-date dialogs, the Stellar alternative screens, the card form, the bank web form and the credit flow.

I have to keep the number and order of dump commands exactly as they are. Tests index into Telefono.Pantallas(...) by position. For example, partes[2] must still be the "¿Deseas cancelar el pedido?" dialog and partes[3] the MainBannersFragment. In the birth-date test p[2] must still be the "Has superado el número de intentos" alert. Removing a wait must never remove or move a dump. The risky spots are the dumps that come right after a dialog button or a payment submit. Those are where a late screen would show up as the previous activity. Examples are the final dump after btnAceptarConfir, where the test looks for "Código de seguridad incorrecto" in the last activity, and the dump after btn_aplicar_stell plus button positive.

The same cleanup has to reach every script that uses these flows. That means the shared PlayeraConfirmada constant and the card and bank payment scripts HastaLaTarjeta and HastaLaFormaDelBanco. It also covers the promotion-and-pay script, the credit script HastaElCredito, and the account-menu sequence that waited 2000 ms after opening a listView entry. Otherwise the suite stays half-slow, and the scripts would show two styles side by side.

No assertions change. The existing tests are the specification: the same screen texts, the same order state in Telefono.Estado, such as a single entry in Alternativas and the "Reservados ( 1 )" label, and the same prices. What I want pinned down is that these pass reliably without the pauses. So I will run the affected tests several times. I will pay attention to the ones that dump right after a server-backed button, because flakiness would show up there first.